The program's screens name uploads MUC, PLCDIST, BOOTCODE, NONE and STANDARD, but the update handler does not send them correctly. A MUC firmware upload goes out as a plain FIRMWARE upload. The PLC distribution, boot-code, standard and "none" choices are values the handler has no meaning for. These uploads should reach the right node and use the right window scheme.

Right now eUploadType defines MUC as an alias of FIRMWARE, and PLCDIST is its own value. In eUploadVariant, BOOTCODE, NONE and STANDARD are new values after Variant_StepByStep. The update handler probably knows only the original members, so PLCDIST and the three variant names fall through as unknown. MUC is also wrong. The MUC's own firmware goes to its upload node 818100020001 exactly as the file names it, which is what CONFIG means. The PLC distribution's firmware goes to 818100030001, where the handler moves a FIRMWARE file. So MUC should be CONFIG and PLCDIST should be FIRMWARE. The variants map the same way: boot code sends window by window and waits for each answer (Variant_StepByStep), standard is Variant_Cascade, and none is Unknown.

I could add handler branches for each screen name instead. Aliasing the names in the enum keeps a single set of cases in the handler and leaves the screens as they are, so I prefer it. One catch is that aliased values have ambiguous ToString names. Any switch that lists both an alias and its target would no longer compile, so I still need to check for one. Tests should pin down that MUC equals CONFIG, PLCDIST equals FIRMWARE and BOOTCODE equals Variant_StepByStep. The file transfer page now sets CONFIG and Variant_StepByStep explicitly, so it lines up with these mappings.